Two problems in guest car handling. When a guest car record is edited, a corrected plate text is not saved: the other fields change but the plate stays as it was. Separately, filtering guest cars by exit date gives errors or wrong results on machines whose regional settings use a different date format. Plate edits should persist, and exit-date filtering should work the same under any culture.

The `updateGuestCarQuery` statement sets `ReceptionId`, `First`, `Middle`, `Third` and the other columns from Dapper parameters, but it never touches `[PlateText]`. The model probably already carries `PlateText`, since inserts likely include it. Adding `[PlateText] = @PlateText` to the SET list should be enough, because Dapper binds it by name. I should check that the property name on the entity matches exactly.

The exit-date filter builds SQL by concatenating `exitDateTimeFrom.Value` and `exitDateTimeTo.Value` into quoted literals. That calls the implicit `DateTime.ToString()`, which uses the current culture and includes a time part. Under some cultures, SQL Server's `CAST(... AS DATE)` either fails or swaps day and month. Parameterizing would be cleaner, but the whole where-clause builder concatenates strings, so I'll keep to that pattern. I'll format with "yyyy-MM-dd" and `CultureInfo.InvariantCulture`, which needs the System.Globalization using. The comparison is already on dates only, so dropping the time changes nothing. Tests should cover an update that changes only the plate, and a filter run under a culture like de-DE or fa-IR where day and month are unambiguous (for example the 13th). The other date filters in this builder probably have the same flaw and still need a look.